The 特征选项 screens let a user narrow the 有效性检查 list and the 选项关系查询 list through a 筛选 dialog, combining conditions with 或者. Nothing in the test suite covers a filter of "either of two values" on these screens. Because of that, a regression could slip through in which the filter brings back rows that the check or query had already excluded, instead of only narrowing the current list. Add a test that shows an OR filter on two values keeps only rows already present in the checked or queried list.

The product-data tests already drive the 特征选项 entry pages through helpers such as Jobs.OpenEntry, Jobs.OpenDialog, Jobs.RowIndex, Products, Product and CompleteRelations. None of them exercises the filter dialogs behind btnFilter on check.aspx or query.aspx. The risky case is a filter with two conditions joined by 或者. If the page rebuilt its query from the filter alone and ignored the current range, or if the OR were combined with the range conditions without the right grouping, a row matching the second value could come back even though the check or query had left it out. That is what I want pinned down.

Both dialogs seem to share the same form: ddlLogic, ddlField, txtFilterValue, a btnAdd button in Toolbar1 that appends a condition, and then btnOK. So I'll write one small helper, OptionFilter. It takes (logic, field, value) tuples, picks the logic only when one is given (the first condition has none), adds each condition, and checks that the dialog returns. I'm choosing a shared helper over copying the steps into each half of the test, because the two halves differ only in the dialog URL and the field name.

For the check page, I make products x1..x3 and run 有效性检查 over that range. x3000001 has no options and so appears in the list, while x1000001 has one option and should not. I then filter on 选项编号 equal to either value and resubmit frame_main. x3 must remain and x1 must stay absent. For the query page, I build a product with 红 set to 2 (必选) and 蓝 set to 0, then complete the relations. After querying, I uncheck cbOR on frame_main so that only 必选 and 不选 are listed. In that result 红-蓝 is 必选 and 蓝-红 is 可选. I filter 选中选项 on both option codes and assert that the "，红" row is present and the "，蓝" row is absent.

One thing to watch is ordering. I submit the main frame before opening the dialog, and submit it again afterward, so the list reflects the session filter. The exact row strings, such as the full-width comma, need checking against what the grid actually renders. Each assertion prints main.Text so a failure shows the page.